The level label on this screen should read the localized word for "level" followed by the number, such as "LEVEL 2". The word part is probably not the translated text today, so players see a wrong label where their level should be.

The label text is built by concatenating LocalizedString.LEVEL with a space and a number. There are three branches. If rewards are still unclaimed, the number is levelClaimed + 1 when levelClaimed is below level, and level + 1 otherwise. Once all rewards are claimed, it is level with no +1. The concatenation relies on LEVEL turning into the translated text by itself. LEVEL now probably needs an explicit lookup through Get(). Without it, string concatenation probably falls back to the object's default ToString rather than the localized word.

I will call LEVEL.Get() in all three branches and keep the number logic exactly as it is. I could add an implicit string conversion on LocalizedString instead, but that would hide the lookup and make mistakes like this harder to spot. Other places that concatenate LocalizedString values probably need the same fix, and I still have to check them. A test should pin the label to the localized word plus the right number in each branch, including the claimed-all case, which has no +1.